The updater's check for updates is fragile when the published update information is slightly off. A stray blank line in the update file, or a version string that is not a proper version such as "1.0.x", can stop the check abnormally, and then the program never gets a finished check. The check should pass over such lines, end cleanly on a bad version, and still report that it is complete. A firmware download should be refused when its MD5 entry is missing from the update information.

The updater probably reads the update file line by line, splits each line on '=', and parses the published version. A blank line, such as one left by a trailing "\r\n", probably has no second part to index. A text like "1.0.x" probably makes the version parse throw. Either failure escapes the check, so UpdateCheckComplete is never raised and the error can reach the program itself. That is worse than simply not offering an update.

I want lines without '=' skipped quietly, and a version that does not parse treated as the end of the check, with UpdateCheckComplete still raised. A broad catch around the whole check would hide real faults, so I'd rather deal with these two specific inputs where they are read. The MD5 lookup for a download needs a look too. When the key it asks for is absent from the update information, the download should be rejected, not fail on a missing entry.

For tests, I can use the existing update-check test. I append "\r\n" to update.txt in the MGBox.Tests.updates8391 temp folder before calling CheckForUpdate, and the dialog flow should behave as before. Then I start a second UpdateServer on port 8395 publishing "1.0.x" and assert through Raised that UpdateCheckComplete arrives. The firmware rejection test currently passes "MGBoxFirmwareMD5". I'll change it to a key the information plainly lacks, "NoSuchMD5", so that it checks the missing-key case directly.